The property setters in the match event view models (the healed event, the forced-kill event and others) call SetValue and leave the compiler to work out the view-model and value types from a bare lambda. The getters next to them already name both types. The setters should say the same thing explicitly, so each one resolves to the intended member and property with no guessing. Behaviour should not change: the same values are stored, and Message is still raised wherever it is raised today.

Each getter on MatchEventHealed reads through GetValue with both type arguments spelled out, for example GetValue<MatchEventHealed, short> for AmountHealed. The matching setters call SetValue(c => c.AmountHealed, value, c => c.Message) with no type arguments. For that to compile, the compiler has to find the type of the lambda parameter c with no help from the lambda. That probably holds only while the base class, or an overload, pins the self type. I still need to check the shared base view model. If SetValue is a generic method over both the owner type and the value type, inference can fail or land on another overload, and a wrong or missing binding here breaks change notification in a way that is easy to miss.

The fix is to write the setters the way the getters are written: SetValue<MatchEventHealed, short>, SetValue<MatchEventHealed, DeviceHitLocation>, SetValue<MatchEventHealed, DeviceType>, SetValue<MatchEventHealed, MatchHostDeviceViewModel> and SetValue<MatchEventHealed, Guid>. Changing the base helper so inference works again is the other option, but it touches every view model. Explicit arguments keep each call site obviously right. The extra c => c.Message argument stays on AmountHealed, HitLocation and ShooterHostDevice. It stays off ShooterDeviceType and ShooterMatchHostDeviceId. ShooterHostDevice still sets ShooterMatchHostDeviceId afterwards, and null still maps to Guid.Empty. MatchEventForcedKilled.HealthBeforeDeath needs the same treatment, and the other match event view models probably do too.

A test should set each property and check three things: the value reads back, PropertyChanged fires for the property, and it also fires for Message only where that is expected. For ShooterHostDevice it should also check that the id follows the device, including a null device giving Guid.Empty.